The level tests keep their own copies of scene-building helpers that already exist in the object tests and the shared test base. One copy places a trigger box for a level object, and another wires up a secret trigger. The Level scene builder also carries private versions of the component and tween factories. These copies have drifted. The level test's object box is not marked as a trigger, and its secret helper takes a Level argument it never uses. There should be one builder for each kind of test object so that every test constructs the same thing the same way.

Today LevelTests has its own Thing<T>, which makes a box through Level.Box at a given position on layer 9 and adds the component. It also has its own Secret(Level, id), which builds an inactive GameObject and adds a collider, a SecretTrigger with its animator, renderer and audio source, then activates it. ObjectTests already has Put<T>(x), which makes the same layer-9 box and also sets the collider's isTrigger. It has a Secret(id) built on Put as well. The two secret builders differ in more than the name: the level-test version never sets isTrigger, and its Level parameter goes unused. The Level builder has the same kind of copy, with private Make and Tween that repeat GameTest's.

The cause is visibility. Put is private and Secret is a private instance method on ObjectTests, and GameTest's Make and Tween are protected. Level is not a GameTest subclass, so it cannot reach Make or Tween. LevelTests cannot reach Put or Secret either. I'll make the ObjectTests and GameTest helpers internal and static, and have the callers use those.

In LevelTests I'll add an alias O for ObjectTests. Thing<EndOfLevel>(new Vector3(30,0,0)) then becomes O.Put<EndOfLevel>(30). The old Thing placed the box at y 0 and z 0, and Put does the same, so the position matches. The two secret call sites become O.Secret("0-0-1"). One test built a secret and then looked it up with GameObject.Find("Secret0-0-1"). It can now use the returned trigger directly, and that also removes its dependence on the object's name. In Level I'll delete the private Make and Tween and add a using static GameTest so the existing calls resolve to the shared ones. GameTest's Make defaults the name to the type name and its Tween disables the tween. Level's calls all pass a name, so behaviour there should not change.

There are edge cases to watch. ObjectTests' Secret was an instance method, so making it static only works if its body touches no instance state such as the l field. Its visible start uses only Put, but I need to check the rest. The end-of-level and secret boxes now become triggers where they were plain colliders before. The tests call Enter directly rather than relying on physics, so this probably doesn't matter, but I should confirm that Enter doesn't depend on the collider's trigger flag. The secret's inactive-then-activate step goes away too. I need to check whether the SecretTrigger's Awake still gets its references when Put adds the component to an active object.

The existing tests are the check. The heart, death and checkpoint test resets the secret through objectsToReset. The level-end test finishes with a found secret and checks that velocity stops. The boss test uses an end object. All of them should pass unchanged against the shared builders.